When a date property in the data model gets a string it cannot parse, or an extension getter finds no matching extension, the BT_Exception it throws carries a different BT_ST_Meldungsart depending on the class. Some use Paramterfehler_110, others Technisch, BT_001, Methodenfehler, BT_007_Arbeitsablauffehler, error or FachlicherFehler. Callers that sort or react by message kind therefore see the same problem, a bad date format, reported in several inconsistent ways. All these validation failures should report one common message kind, so that handling downstream stays consistent across the Bipro and Zendelio models.

In this Bipro Partner class, each date-string setter tries to parse the input. For example, one stores into m_Geburtsdatum_DateTime and another into m_InDeutschlandAnsaessigSeit_DateTime. If parsing fails, the setter throws a BT_Exception. The exception is built by BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung with BT_ST_Meldungsart.Paramterfehler_110, null, and Resources.FalschesDatumsFormat. The extension getter near the top works the same way. When the cast result is null it throws with Paramterfehler_110 and the formatted Resources.FalscheErweiterung text. Other classes reach the same situations with other enum members, such as Technisch, BT_001, Methodenfehler, BT_007_Arbeitsablauffehler, error and FachlicherFehler. That reads like copy-paste drift and not an intended distinction, since the message text is identical.

I am settling on BT_ST_Meldungsart.Fehler as the single kind for all of these throws. I could pick one of the existing members, say Paramterfehler_110, and spread it everywhere. But several of the current values look tied to specific codes or categories that do not fit a plain bad-input date. A generic error kind reads more honestly. I still need to confirm that Fehler exists on the enum. I also need to check whether any of the older members become unused and could be removed later. I keep the argument shape the same: kind, null, then the resource text. In the two places that pass text as a named argument, I switch to the positional form so every call site matches. The resource strings themselves do not change.

This file only swaps the enum member in the five throws. The control flow around them stays as it is: the early returns on a successful parse, and the null check before returning the extension. Other files need the same swap at their date throws. A few of those files end up with using directives that appear unused and can go. One other file also gains an alias that binds BT_Produkt to the Tarifierung type. Beyond the files I am touching, I should search the whole solution for any leftover throws of FalschesDatumsFormat that still use another kind. I also need to look for catch blocks or mappings that branch on Paramterfehler_110 or the other old values, because their behaviour would change.

A test should set each affected date property to an unparseable string. It should assert that a BT_Exception is thrown, that its message kind is Fehler, and that it carries the FalschesDatumsFormat text. For the extension getter, the test should set up a mismatched extension type and assert Fehler with the FalscheErweiterung text. A valid date should still set the DateTime backing field without throwing.